The math wrappers are misleading and wordy. atan2f names its parameters (_X, _Y), the reverse of the usual y-then-x order that atan2 next to it uses, so callers can easily pass arguments the wrong way round. Each wrapper also uses a needless temporary. The wanted result is clear naming and direct returns, with no change in behaviour.

Today atan2f takes (_X, _Y) and forwards them in that order to the double atan2. The call is positional, so the result is already correct: the first argument acts as y and the second as x. Only the names are wrong. The float atan2 beside it calls atan2f(_Y, _X), so reading the two together suggests a swap that does not really happen. I rename the parameters to (_Y, _X) and keep the forwarding order. I do not swap the arguments, because that would change the result for every caller. Since behaviour must stay the same, a test should check that atan2f(1, 0) gives about π/2 both before and after.

The other wrappers (sqrtf, abs, atan2, sqrt) each declare nRet with default, assign it once and return it. I return the expression directly instead, which changes nothing. One thing still needs a look: the casts to double must resolve to a double atan2 and sqrt defined elsewhere, and not back to the float overloads, or they would recurse.